Proxy configuration goes wrong in three ways. When custom settings are off and the environment defines No_Proxy, the No_Proxy value is used as the proxy address. It should be used as the list of hosts that skip the proxy, with HTTP_PROXY as the proxy. Credentials from an earlier configuration stay on the default proxy after settings are applied again, instead of going back to what the system started with. A relative TestUri is accepted and used as the test address when it should be rejected. Proxy behaviour should follow the environment and configuration as users expect.

When the proxy is applied, the code restores the saved HTTP_PROXY and No_Proxy environment values and then builds an IWebProxy. If the user's own settings are not used, the branch order checks noProxy first and passes it to the WebProxy constructor as the proxy address. A bypass list ends up acting as a proxy URL, and HTTP_PROXY is ignored whenever No_Proxy is set. The fix is to build the proxy from httpProxy and turn noProxy into the bypass array. That branch needs both values present, so the existing httpProxy-only branch still covers the case with no bypass list. WebProxy reads bypass entries as regular expressions, so I split No_Proxy on commas, drop empty entries, trim whitespace, and pass each entry through Regex.Escape. That way dots and other metacharacters in host names match literally. The cost is that an entry written as a wildcard pattern also matches literally, and a test should show exactly what does and does not get bypassed.

For credentials, HttpClient.DefaultProxy is a shared object, and other code probably puts credentials on it. Nothing resets them, so they survive a later apply with different settings. I capture defaultProxy.Credentials once, next to defaultProxy, and put them back in each apply, right after the environment values are restored and before the proxy is built. Each apply then starts from the original state.

For the test address, Uri.TryCreate with RelativeOrAbsolute accepts something like a bare path and returns a relative Uri that can't serve as a request target. Switching to UriKind.Absolute sends that input to the existing "Invalid Uri" log message and the built-in default address. An empty TestUri behaves as before.

Tests should cover: HTTP_PROXY plus No_Proxy giving a proxy at the HTTP_PROXY address that bypasses only the listed hosts; credentials going back to their initial value after a second apply; and a relative TestUri being logged and replaced by the default.